When a file is picked in the file list, every other entry should end up deselected, but entries after the match keep their old selection. Also, checking whether a path is a project file throws on a file that isn't valid XML instead of simply answering no.

Right now UpdateFileInfo walks _filelist and deselects entries until it finds one whose FilePath or FileName equals szfile. It refreshes that one with GetFileInfo, marks it selected, and then breaks. So any entries after the match keep their previous IsSelected, and an earlier selection further down the list can survive alongside the new one. The comment even spells out that lopsided behaviour. Dropping the break lets the loop finish, so the matched entry is selected and every other one is cleared. One edge case is a path matching several entries by name, which would now select all of them. I think that's acceptable and worth keeping in mind. The comment needs rewriting to match.

In the project-file check, xdoc.Load(_propath) throws XmlException on plain text. I'll catch only that exception and return false, so other failures still surface. The test writes a "not a project" text.xml and expects IsProjectFile to return false, next to the existing missing-file case.